The file encryption helper still reads like a line-by-line port from another language. It uses redundant namespace qualifiers for `CryptoAction`, computes array sizes with `GetUpperBound(0) + 1`, loops with an inclusive upper bound, routes each character through `Convert.ToInt32`, and declares hash variables on one line only to assign them on the next. The same habits appear in the neighbouring string encryption code. I want this tidied into plain, idiomatic C#. The key and IV derived from any password must stay byte-for-byte identical, so files encrypted earlier still decrypt.

Both derivation methods do the same work. Each turns `strPassword` into a char array, copies every character into a byte array, and hashes that array with `SHA512Managed`. The first method then keeps bytes 0 through 31 as the key. The second keeps bytes 32 through 47 as the IV. The copy sizes the array as `GetUpperBound(0) + 1`, loops while `i <= loopTo`, and casts `Convert.ToInt32(chrData[i])` down to `byte`. The class also qualifies `CryptoAction` as `EncryptionUtil.CryptoAction` even though it already sits in `LORSAZO.Model.EncryptionUtil`, so the prefix is probably redundant. I still need to confirm that nothing else named `CryptoAction` would then resolve first.

The fix is mechanical. I can use `chrData.Length` for the size and a `<` bound for the loop. Casting the char straight to `byte` gives the same truncation as going through an int first, because both casts run in an unchecked context unless the project turns on checked arithmetic. I should check that setting before relying on it. The hash result can also be assigned where it is declared. I am keeping the explicit per-character loop rather than swapping in an `Encoding` call. An encoder might map characters above 0x7F differently or substitute them, and that would silently change the derived keys for existing files.

For edge cases: an empty password gives `GetUpperBound(0)` of -1 today, so the array has length zero, and `Length` gives the same. The slice bounds 0–31 and 32–47 stay exactly as they are. In the other encryption file I am dropping the `System.Text.` prefix on `Encoding.UTF8` and removing the temporary `encoding` variable before `GetString`. That file already uses `Encoding.UTF8` unqualified elsewhere, so the `System.Text` import is probably already there.

A test should fix the exact key and IV bytes for a few passwords: an empty string, a plain ASCII one, and one containing characters above 0x7F. It should also round-trip a file encrypted before the cleanup, and check that the DES string encrypt/decrypt pair still returns the original text.